The "days since last minimum-price change" check for a product and sales point uses a random history row. It should use the latest one. Otherwise the day count can be wrong, and the minimum-sale-price rule misfires when the history holds several entries.

Right now the code queries ProductsMinForooshPriceHistory for the `date` column, filtered by the current row's productPK and by fpCode1. It then takes `dtz.Rows[0]["date"]` and computes `rooz` as the number of days between the current date and that date. The query has no ORDER BY, so SQL Server can return the rows in any order. Rows[0] is only the latest change by chance. Once a product has more than one history entry, `rooz` can come from an old change and the check that follows uses the wrong age.

The smallest fix is to sort the query by `[date]` descending so Rows[0] is the newest entry. I'll bracket `date` to be safe with the column name. A TOP 1 or MAX(date) query would also work, but ordering leaves the rest of the code and the empty-result branch as they are. If two entries share the same date, the tie doesn't matter. A test should seed several dated history rows for one product and fpCode and assert that `rooz` is computed from the most recent date.